A generic popup whose good or bad option is a preset choice such as YES or CANCEL fails instead of showing its button label. Only CUSTOM works today. Preset options should show their usual word in the player's language, for example "Oui" and "Annuler" in French.

The popup looks up the text key for each preset option in genericOptionKeys, but that dictionary is declared and never filled. Its own doc comment says so: any goodOption or badOption other than CUSTOM throws KeyNotFoundException. CUSTOM escapes this because it uses the caller's own key. The simplest fix is to fill the field where it is declared, giving each preset value (YES, NO, ACCEPT, CANCEL, CONTINUE, BACK) a fixed key such as "str_yes" or "str_cancel". The mapping never changes, so building it in an Awake or SetUp method would add nothing. CUSTOM stays out of the map on purpose, and I'll update the comment to say so.

Those "str_*" keys still need checking against the localisation tables. If one is missing, the label may come out as the raw key or as a logged missing-key message. A test should set the system language to French, build a popup with YES and CANCEL, call SetUp, and check that the buttons read "Oui" and "Annuler".